The menu scene in the Fenmenex sample no longer builds against the current Smart2DGameFramework. The framework's API has moved on, but the menu still uses the old names. It imports the ScenesAndEnities namespace. It sets a text's size through Size. It reads Width and Height from an AABB's size. It places an emitter directly through Position. It matches upper-case letter key codes. It shuts the game down with Game.Stop(). The menu should compile and behave as before on the current framework: rotated, centred menu words, the corner particle emitter, WASD and arrow navigation, and a working Quit item.

The menu scene is written against an older surface of the framework. It imports Smart2DGameFramework.ScenesAndEnities. It sets each word's font size through Text.Size and centres the origin from AABB.Size.Width and Height. It positions the PointEmitter with pEmitter.Position, matches KeyCode.D/W/A/S alongside the arrow keys, and calls Game.Stop() for the Quit item. The framework now exposes the namespace as ScenesAndObjects. GraphicalObject.AABB returns a Rectangle whose Size is a Vector2, so its components are X and Y. Emitters carry their placement under Properties. The letter key codes are lower-case, and the game is ended with Exit(). The snake scene is being moved over to the same names, and the new tests use KeyCode.d, _game.Exit() and ScenesAndObjects.GameScene, which confirms these are the current spellings.

This is a straight rename, so I follow the framework's names one for one rather than adding local shims or aliases. Shims would only hide the drift and still fall out of date. The text property becomes CharacterSize, which makes clear it is the glyph size and not the bounds. The origin still comes from half the AABB extents, read after the rotation and before the position are set, so centring stays as it was. Up still counts as Right and Down as Left. The emitter stays at the top-left corner at (0, 0).

One point needs care. AABB is computed after the transform. It was already read after Rotation = 30, so any skew from rotation is unchanged; I am only renaming the accessors. Other scenes or helpers in the sample that use the old names probably need the same treatment, and I will build the whole solution to find them. A test should pin down that d/w move the selection right and a/s move it left, that the origin is half the word's AABB, and that choosing Quit exits the game.